When a running job's status is read from the status store and that single read fails, for example a timeout during a short database outage, the job can no longer be cancelled. Admin cancellation still reports success, but the job keeps running to completion. A transient storage hiccup should not silently disable cancellation. After a failed read, a later cancel request should still interrupt the running job and mark it Cancelled. A regression test should cover this.

The change to the code is in JobCancellationWatcher. Its polling loop waits pollInterval and then reads the job's snapshot from IJobStatusStore.GetAsync. If that call throws, the exception escapes the while loop. So one failed read, such as a TimeoutException, probably ends polling for the rest of the job's life, and a later Cancelled status is never noticed. The fix is to wrap only the read in a try/catch and continue to the next poll. The filter !_stop.IsCancellationRequested matters: when the watcher is stopped, the cancellation still has to end the loop and not spin. I'm not retrying immediately or adding backoff, because the existing pollInterval already gives a natural retry cadence. The same "only the real stop ends the loop" idea shows up in the recurring services.

This file gets the regression test. I wrap the in-memory store in a DispatchProxy, FirstStatusReadFails, so that only the first GetAsync returns a faulted task and every other call forwards to InMemoryQueueProvider. It is registered as the IJobStatusStore singleton. The test enqueues a "block" job and waits for Processing. It then waits briefly so the watcher's first poll hits the failure. Then it cancels through IJobAdminService and asserts that CancelAsync returns true and that the job reaches Interrupted with status Cancelled. The exact pollInterval should be checked so the delay really covers the first failed poll.